The hit-test helpers for lines, tubes and points need to build again against the current view API. They still pass the point to `GetToPixelFactor` with the `in` modifier, and that apparently no longer matches how the method takes its argument. The helpers should call it the way the API now expects. Picking must behave exactly as before: the same pixel-based tolerances, radii and box offsets at every depth. Until this is fixed, selecting and hovering features in the 3D view is blocked on a broken build.

In this helper class, every place that turns a pixel size into a local distance calls `view.GetToPixelFactor(in c2)` or `view.GetToPixelFactor(in localPoint)`. This happens in five places. One is the simpleLines tolerance, which is rederived per segment. Two are the tube radii (2 and 1.5f pixels), which are computed at the first segment and then kept. The other two are the point bounding-box offsets from `halfSizeInPixels` and from the fixed 3. The `in` keyword at the call site only works if the parameter is declared `in`. It looks like the view method now takes its point by value, so these calls probably stop compiling. The other helpers in this sweep also move to a changed API: `EnumerateLabelPoints` now gets a second argument of 0, and one of them reads its result through `Item1`. That supports the idea of a coordinated signature update and not a local problem.

The smallest fix is to drop the `in` modifier at these five call sites and pass `c2` or `localPoint` directly. I could instead add an `in` overload on the view to keep the old call sites working. That would leave two entry points for the same calculation only to avoid editing five lines, and the by-value form is probably the intended one anyway. The `in point` argument to `transform.getLocalFromWorld` belongs to a different method, so I leave it alone. The multipliers, the `halfSizeLocal <= 0` branch and the existing first-segment caching of `tubeRadiusLocal` all stay as they are. This is a calling-convention fix and should change no behaviour.

Copying a `Vector3` by value costs almost nothing on these paths, so I don't expect any performance concern. A test should confirm that the project builds. It should also check that line, tube and point picking still return hits at the same screen-pixel distances as before for a fixed view and depth.